The data access class for stock movement authorizations clutters every stored procedure call with explicit `(object)` casts on each parameter value. This happens in insert, update, get-by-id, the two paged list queries and delete. The casts add nothing a reader needs, and they are inconsistent: `AuthId` and `Status` are already passed without one. I want these parameter bindings to read plainly and consistently, as part of a wider redundant-cast cleanup across the data and business layers. The same parameters must reach the same procedures, with unchanged values and unchanged behaviour.

Every method in this class opens a command against a stored procedure and fills it through `DataFactory.CreateParameter(name, value)`. Most values, such as `Id`, `RefId`, `ApprovedBy`, `ApprovedAt`, `IsActive`, and the `ID`, `startDate`, `endDate`, `pageNum` and `pageSize` arguments of the list methods, are wrapped in `(object)` first. `AuthId` and `Status` sit in the same blocks with no cast at all, and they clearly compile and bind fine. That tells me the cast is not needed for the call to resolve. It is just noise, probably from a habit of casting defensively.

The fix I have in mind is to drop the `(object)` wrapper and pass each property or argument straight through. I keep the parameter names, their order and the procedure names exactly as they are. This fits the rest of the sweep I'm doing elsewhere in the same layers. That includes removing the `(System.Int32)` around `Convert.ToInt16` in the role reader, the `(int?)` casts in the menu join, the `(int)` inside `Categorys.Contains`, and the `as List<...>` after the already-typed `cache.GetData<List<...>>` calls. I'm not introducing a helper or a typed wrapper around `CreateParameter`. That would be a larger design change than a cleanup warrants.

The one real risk is overload resolution. If `CreateParameter` has only one two-argument form taking `object`, then passing an `int`, `DateTime` or `bool` boxes it implicitly. The result is identical to the explicit cast. But if there are typed overloads, or a generic `CreateParameter<T>`, removing the cast could route some calls to a different overload. That overload might infer a different DB type or handle null differently. I still need to look at `DataFactory` to confirm which overloads exist before I trust that this is behaviour-neutral. The fact that `AuthId` and `Status` already go through uncast suggests either an object-only signature or overloads that behave equivalently, but that is an inference.

Nullable properties are the edge case I care about. If `ApprovedAt`, `ModifiedBy` or `ModifiedAt` are nullable on the DTO, a null value boxes to a null reference either way when the target is `object`. Whatever `DBNull` conversion `CreateParameter` does, or doesn't do, stays the same. `startDate` and `endDate` in the two list methods deserve the same check. Under a generic overload, `T` would become `DateTime?` rather than `object`, and that could change how the provider's type is chosen.

Nothing else in this file needs to move. `objStockMovementAuthorizationTM.Id` still comes from `Convert.ToInt32(cmd.ExecuteScalar())` on insert. The update still assigns `rs` the same way. The delete still checks `Convert.ToInt32(cmd.ExecuteScalar()) > 0`. Callers see the same method signatures. The other files in the sweep each need their own sanity check. For example, `objRole.ID` now takes the `short` from `Convert.ToInt16` through implicit widening, which only compiles if `ID` is wide enough. I'll rely on the compiler for that.

For tests, I want a round trip through insert, get-by-id, update, both paged list procedures and delete. It should pin down that every parameter name is present and carries the expected value. Two cases matter in particular: `IsActive` set to false, and the nullable date and user fields left null. The null case is where a different overload would show up, as either a missing `DBNull` or a mismatched parameter type. A unit test that captures the parameters built by a fake command would also confirm that the count and the values are unchanged.